A form in CALLEMEX.JalviRen.UI.Forms imports three namespaces it never uses: CALLEMEX.JalviRen.Presentation.Controls, CALLEMEX.Common.Exceptions and CALLEMEX.JalviRen.Common.Util. These unused imports clutter the header and hide the file's real dependencies. They should go, so the using list shows only what the form actually needs.

The form's header pulls in CALLEMEX.JalviRen.Presentation.Controls, CALLEMEX.Common.Exceptions and CALLEMEX.JalviRen.Common.Util. They are probably leftovers from code that was moved or rewritten, and I believe nothing in the body refers to them. The remaining imports, such as CALLEMEX.JalviRen.UI.Controls, CALLEMEX.Common.Util, CALLEMEX.Common.UI.Forms and the data namespaces, stay. I will not re-sort the list or touch the form's code, so the change is limited to imports. I drop only the three directives rather than using an IDE "remove all unused" pass, which could also take out directives that are needed but not obviously referenced, such as ones that supply extension methods.

The main risk is a type that is quietly resolved through one of these namespaces. An example would be a control type that exists in both Presentation.Controls and UI.Controls, or a helper in the JalviRen Common.Util that shares its name with one in CALLEMEX.Common.Util. I need to check that each identifier still resolves to the same type after the removal. Building the project confirms the change; no behavioural test is needed.